When a request fails and the error body isn't valid JSON for the expected response type, the caller gets InternalServerError instead of the real status code and headers. Failed responses should keep their actual status and headers even when the error body can't be parsed.

On a failed request, the code builds result2 with the response's status code and ResponseHeaders, defaulting to an empty dictionary. Then, if resultError is non-empty, it calls JsonConvert.DeserializeObject<TResponse>(resultError). According to the existing comment, a throw at that point reaches the outer catch, which turns the whole result into InternalServerError. So an HTML error page or plain-text body from a 404 or 503 hides the real failure. The comment needs to change to match the new behaviour.

I'll wrap just that deserialization in a try/catch for JsonException, log it with Logger.Warn, and leave Data unset. Catching only JsonException means unrelated faults still go to the outer handler. Catching at the outer level wouldn't help, because result2 would already be thrown away. An empty body still skips parsing entirely. A test should send a failing response with a non-JSON body and check that the original status code and headers survive and that Data stays null/default.